Finishing an image upload and recovering one whose final answer was lost should give the same result, but today they are two separate copies of the "complete, then check" logic. They can drift apart, so a normal upload and a recovered one might accept different answers. The normal upload should finish exactly the way recovery does: the same path check and the same size and checksum comparison, producing the same path. The upload flow should also stop emitting a stray per-upload profiling segment.

Right now UploadAsync sends the chunks and then calls api.CompleteAsync itself through Retry. It runs ApiClient.ValidatePath on the returned path and compares done.Size with data.Length and done.Sha256 with the local sum, ignoring case. If the complete call fails with a network-type exception, it wraps a CompletionRecovery in UploadCompletionUnknownException so the caller can later run RecoverAsync. RecoverAsync is meant to repeat only the complete step and check the same three things. That means the same validation lives in two places. UploadAsync also calls ServerProfile.Segment(created.UploadId) right after creating the upload, which is probably a leftover diagnostic hook with no place in the upload flow.

The simplest fix is to build the recovery first and return await RecoverAsync(recovery, ct) from inside the same try. That way one routine owns "complete, then validate path, size and sum", and a fresh upload cannot accept something a recovery would reject, or the reverse. I'd rather not pull the checks out into a separate helper, because RecoverAsync already is that helper. The local `done` variable and the duplicated checks go away. The catch stays and still turns a lost answer into UploadCompletionUnknownException, but only for HttpRequestException and TaskCanceledException. A cancellation the caller requested still passes through unchanged. I should check that any retries and status mapping now come from RecoverAsync, since the inline Retry wrapper is gone.

For tests, the server-flow test can narrow to the recovery case: create the upload, send a chunk, complete it, then check that RecoverAsync with an upper-case sum returns the same path. Normal uploads now go through that same code.